Two setup loops in the planet script use fixed counts: seven drop-part sprite sets and two shop items. If those arrays change size, setup either leaves entries unloaded or throws an index error. The loops should follow the actual array sizes so that adding or removing entries keeps working.

At startup, the loop that fills dropPartsSprites runs a fixed seven times and loads "dig_item/dig_itemN" for N from 1 to 7. In itemSetup, the loop over shop items runs a fixed two times and indexes itemLevel, itemPrice and itemPriceText. These literals have to match the array sizes by hand. If dropPartsSprites grows, the extra slots stay null. If it shrinks, the loop goes out of range.

I'll bound each loop by the length of the array it fills: dropPartsSprites.Length for the sprites and itemLevel.Length for the items. I'd rather not move the numbers into named constants, because the arrays are already the real source of truth. The price selection still treats index 0 as enemyLevelPrice and every other index as radioWavePrice. A third item would therefore get radio-wave prices, and itemPrice and itemPriceText must be at least as long as itemLevel. I should check where those arrays are sized. A test should confirm that every dropPartsSprites slot is loaded and that itemSetup fills every price text without error.